The desktop menu control has no XAML view, yet its code still uses elements a view would normally supply: the search field, the search results panel, the task panel, the icon list, the object tree and the item popup. It also needs a way to size the group panel. As a result the menu does not work as a code-built control. Groups are positioned by their margins, so the scroller does not reach the lower groups. Every group should be reachable by scrolling.

The menu builds only `MainGrid` in code, and `InitializeComponent` sets it as the content. Other parts of the class use `SearchField`, `SearchResultsPanel`, `TasksPanel`, `IconList`, `ObjectSearchTreeView` and `itemPopup`, but nothing declares these elements, so the class cannot compile. I will declare them as private fields next to `MainGrid`. `InitializeComponent` should create them and add all but the popup to `MainGrid`: the text box, list and tree start collapsed, and the popup is placed on the control itself. I could remove every use of these elements instead, but the search and task code depends on them, so declaring them is less invasive.

The group panel has a separate problem. Each `DesktopGroup` is placed by its `Margin.Top`, and that offset does not add to the height the panel reports. As a result the scroller stops short of the lower groups. I will set `groupPanel.MinHeight` to the largest `Margin.Top + ActualHeight` among the groups, and use `DefaultIfEmpty(0)` so an empty panel gets 0. `ActualHeight` is only correct after layout has run, so I still need to check where this is called and make sure it runs after layout. `Margin.Bottom` is ignored. A test should arrange groups at different tops and check that `MinHeight` equals the lowest group's bottom, and that it is 0 when there are no groups.